In the garage IAP cost display, the last price slot shows the open-all-maps price ($3.99) a second time. That slot is meant to show the BMX24 purchase price. Players see the wrong price for that item, and it should show its own configured price.

In UICostIAP.Start, price[11] and price[12] are both set from Player.iap_openallmaps. A comment there says both slots show the open-all-maps price. Slot 12 is the BMX24 item, so the duplication looks like a copy-paste slip that the comment then made look intended. The fix is to take slot 12 from Player.iap_bmxtwentyfour, the BMX24 price field, and to drop the misleading comment. I keep the text format the same: "$" followed by the player field. Slot 11 stays on iap_openallmaps.

The garage test builds the expected list of price texts in slot order. Its last entry is "$3.99", which only matches the bug. It should become the BMX24 price, which should be "$1.99" if that is what iap_bmxtwentyfour holds in the test setup. That value still needs a check. The test then pins down that slot 12 no longer repeats slot 11 and that every other slot stays unchanged.